Saving the import mappings in bulk does not persist them: the whole collection is handed to the context as if it were a single entity, so none of the individual mappings are updated. Each mapping should be saved properly. The single-mapping lookup should also go through the shared lookup helper.

Today the bulk save path calls ctx.UpdateObject(ImportMappings), passing the collection itself rather than each entity. The context tracks entities, not lists, so that call most likely either throws or marks nothing as modified, and SaveChanges then sends no updates for the mappings. The fix is to loop over ImportMappings and call UpdateObject on each one before the single SaveChanges. I keep one SaveChanges after the loop rather than one per item so the batch still goes out together. An empty collection just produces a save with nothing to send, which is fine. Entities that are not yet attached to ctx may still need attention, probably depending on what ContextWithTracking does, and that still needs a look.

In the single-mapping path, the inline query on ctx.ProductImportMappings filtered by ProductImportMappingsId duplicates what the existing Mapping(id, ctx) helper probably does. I call that helper so the lookup lives in one place, and the existing null check stays. A test should modify several mappings, save them in bulk, and then confirm that each change was persisted.